The test scene builder assigns component fields by hand that the components are meant to supply themselves. It wires the soldier's animator reference and sets the target-acquiring toggle interval, the player's fire interval, camera offsets and grenade flight time, and the convoy steering range. Because the fixtures force these values, the level tests never check the real defaults or wiring, and the builder holds a second copy of settings that can quietly drift from the game. The scenes should rely on the components' own values so the tests reflect how the game actually behaves.

When the builder creates a soldier, it keeps the Animator it adds and assigns it to SoldierBehaviour.m_Anim. It also sets AISoldierTargetAquiring.toggleInterval to 5, sets fireInterval, cameraOffset, insideCameraOffset and grenadeFlightTime on the player, and sets SeekSteer.Range to 5. None of these values is specific to a test. They repeat settings the components probably own, either as field defaults or, for the animator, by looking up the component on their own GameObject. Keeping them here masks any case where that built-in setup is missing or wrong.

I want to stop making these assignments while still adding the same components, so the Animator stays on the soldier but nothing references it from the builder. The alternative is to keep the fields and move the numbers into shared constants, but that still duplicates the game's configuration. Before dropping each one, I need to confirm that the component ends up with the intended value: that SoldierBehaviour finds its Animator, and that each default equals what the builder used to force. Otherwise timing-sensitive tests, such as fire rate, grenade arcs or convoy waypoint switching, could shift. Fields that are still test-specific, like bulletDamage, speed, driving and RangeOfDetection, stay as they are.

The level tests are also being consolidated around this. The tally and revive checks fold into existing tests, and those tests should still pass against the components' own defaults. A useful check is that a soldier's animator is non-null after the scene starts, which pins down that the component wires itself without help.